When several platforms are connected at once, sending a message from the second input box reaches only the first platform. Twitch posts it, but YouTube and Mixer receive an empty message, or none at all, because the box is already cleared by then. Every connected platform should get the same text that was typed, so multi-platform streamers can post to all their chats in one go.

The send handler for InputText2 goes through the connected platforms in order: Twitch, then YouTube, then Mixer. Each block reads InputText2.Text again, once for Proedure_ComeMessase and once when it splits the text into lines inside the Invoke. The input box is cleared as part of each site's send, which is what the comment I'm adding says, probably after a successful post. So by the time the YouTube or Mixer block runs after an await, the box is empty and those platforms get nothing. The fix is to copy InputText2.Text into a local sendText once, before the first platform block, and use that copy everywhere. I'd rather do that than move or delay the clearing, because it keeps each platform's send path unchanged. The handler for InputText1 has the same shape and needs the same fix.

Line splitting on "\r\n" and "\n" keeps working on the captured string. One case to watch is an empty user name passed to Proedure_ComeMessase, for example our own YouTube post when there is no channel ID. The ignored-user filter should not treat an empty entry as a match. A test should connect Twitch and Mixer together, send "see you" through GoSendText, and check that the Twitch viewer sees the PRIVMSG and the Mixer posts endpoint also contains the text.